In TableView_TheActionsEarnCash, the loop that builds cells indexes the m_cellPrefabs array with an explicit (int) cast on listPositionIndex. The cast is redundant clutter. The line should pick the prefab by index directly, with no change in which cell prefab gets instantiated.

Inside the loop over serverArr, each cell is created by instantiating m_cellPrefabs[(int)listPositionIndex] at the table view's position and rotation. Then its UIWidget anchors are pointed at scrollView.transform, and the left anchor gets an absolute offset of 4. The explicit cast implies listPositionIndex may be some type other than int. In this class it is most likely already an int, so the cast does nothing and only makes the reader wonder why it is there.

I'm dropping the cast and leaving the anchor setup untouched. I haven't checked the declaration, so before editing I need to confirm that listPositionIndex, probably declared in this class or in GeneralTableView, really is an int. If it turns out to be a float or an enum, C# won't accept it as an array index without the cast, and the right fix would be different. A compile is the main check here. A quick run of the earn-cash table should also show the same prefab picked for each entry as before.